The player-head picture popup builds its {"icon_id": id} argument with JsonMapper.Serialize. That call doesn't fit the JSON mapper the project now uses, so the popup breaks the build. Both the use-item path and the buy-and-use path should keep sending the same JSON argument to the server.

In UIPlayerHeadPop, both request paths put _mItemId into a Hashtable under "icon_id". They turn it into a string with JsonMapper.Serialize and pass it on. One path goes to ItemMgr.Instance.UseItem_Request, the other to buyitem_use_Request, along with _mPropId and _mPropNum, and then the popup closes. The same Serialize pattern appears in many other callers, such as KindomSceneMgr, UISpeedUp, the rename dialogs, UIMoveCastel and HeroSkillChangeSureUI. So the cause is probably the mapper API itself: the project's LitJson JsonMapper exposes ToJson for object-to-string conversion, not Serialize.

The fix is to call JsonMapper.ToJson on the same Hashtable in both places. I'm not adding a wrapper or a local helper, because every other caller makes the same direct swap and that keeps the code base consistent. Other files also need the swap, and there are small unrelated renames nearby, such as UserGameDataAtt.Gold and int casts on message ids. A check should confirm that the string reaching the server for a chosen picture is still a JSON object with a single "icon_id" key holding the numeric id, on both the owned-item and buy paths.